The voice on/off option is compared against a different enum in each place that reads it. This file uses Configs.OptionSetting.OFF, battle event code uses Configs.BattleSetting.Setting.OFF, and deck sale code uses Configs.VoiceValue.NO. There should be one shared on/off type for Configs.VoiceSetting that every caller checks the same way. Then "voices off" means one thing everywhere, and later settings work does not have to track several parallel enums.

In this file, BattleVoiceManager has four load overloads. Each one gets Configs from ServiceLocator and returns early when VoiceSetting equals Configs.OptionSetting.OFF. The list-taking overload just returns, and the others return false so the caller knows nothing was loaded. Other callers compare the same property against different enums: BattleSetting.Setting.OFF in the battle event request paths and VoiceValue.NO in deck sale. The property can have only one type, so at least some of these comparisons are against an enum that does not match the property. I am moving VoiceSetting onto a single shared switch type, Configs.SwitchType, whose Off member every caller checks.

The change here is purely mechanical. Every check becomes Configs.SwitchType.Off, and the early-return behaviour and return values stay exactly as they are. I am not adding a helper such as an IsVoiceOff property, because comparing against the enum value keeps each call site readable and in line with the other callers being migrated. The same settings cleanup also touches layout naming: LayoutType.High becomes Hi in the deck stock code. Any remaining reference to the old enum names elsewhere in the project still needs a look, and the compiler should catch those. A test should check that with voice set to Off, each load overload returns false or loads nothing, and that with voice on, loading proceeds.